Reprojecting a list of 3D points between coordinate systems currently drops the heights. The output z is whatever the transform produces, not the elevation the caller passed in. Elevations should come through reprojection unchanged, so that points converted from the Greek grid to WGS84 keep their source heights.

Today ReprojectList builds an interleaved xy array and a separate z array, runs the transform, and then reads x and y at offsets 2i and 2i+1. It builds each output sVector3 with z[i]. The existing doc comment says z comes from an array that starts at 0.0, so the output height is whatever the transform writes there, not the caller's value. The simplest fix is to take the height from points[i].z for each output point. Filling the z array from the input before transforming would also work, but that lets the transform possibly adjust z, and the goal is to keep source elevations as they are. The loop runs over z.Length, which is probably points.Count, so indexing points[i] stays in range. I should still check that.

The doc comment needs rewriting to state that height now comes from the input point. Reproject_EGSA_2_WGS84 and ReprojectListFromEsriString probably both go through this path, so I will confirm that. The test should give the grid point a z of 35.0 and assert that both outputs come back with z exactly 35.0, next to the existing x and y checks.